The main wizard window no longer matches the pages it drives. It still refers to controls on the mailbox, folder-permission, group-member, admin-role and copy-role pages under names those pages no longer define. The project therefore fails to build, and none of the wizard flows can run. The window should work against the pages as they are now: default selections, disabled buttons, the "add at least one…" checks, and the custom folder rights sent on Finish. Each custom right must come from the checkbox or option that carries that right's caption on the folder page.

The wizard window reaches straight into its page objects. It sets default radio buttons when a flow opens, such as objPageNavFolder1.rdPermissionEntry, objPageManageGroupMembers.rdSelectedGroup and objPageManageAdminRoleMembers.rdSelectedRole. It disables objPageNavFolder2's mailbox selection button and checkbox. It borrows objCopyRolePermission.txtCopyRolePermissions as the source-user box. In validation it counts items in lists such as lbMailboxUsers, lbViewAddedUsers, lbGroup and lbRoles. On Finish it builds MBCustomFoldPerm from a set of chk* boxes on objPageNavFolder1. The pages now expose different control names, so every one of these references is dangling and the window no longer compiles.

Adding aliases on each page that keep the old names alive would be the wrong fix. It keeps two vocabularies for the same controls. For the folder page it would also hide the real problem: the names there do not line up with the captions. The simpler path is to point the window at each page's current controls. For the mailbox page that means ListView_UserSelected and ListView_MailboxSelected. For the folder pages it is lstMailboxes, trvReport, cbPermissions and rdoGrantPermissions, and btnGetFolderProperties is the one button to disable. For group members it is lvGroup, lvUser and rbtnAssignUserstoGrp. For admin roles it is LB_SelectedAdminRoles, LB_SelectedMailBoxCollection and rdbtn_Add. For the copy page it is tbxMailbox. Each validation branch keeps its existing messages and checks the same two collections in the same order.

The custom folder rights need the most care. On that page the control names differ from the captions. The right written as "CreateItems" has to come from the control captioned Create items, whatever its name is, and likewise for all ten rights. I go through the page and pair each string with the control whose caption matches. That gives pairings such as rdoReadItems for ReadItems, chkReadItems for CreateItems, rdoReadItemsOnly for DeleteOwnedItems and chkCreateSubFolder for FolderVisible. They look wrong by name, so I leave a comment saying the mapping follows captions and points back to PgMBFolderPermission. Otherwise someone will "fix" it back. The outer condition stays the same: custom rights are gathered only when FolderPermission is "None".

The default permission level also needs a rethink. The old code added one to SelectedIndex when nothing was selected, which from -1 lands on 0. It then assigned that index to SelectedItem, which mixes an integer into an item slot. On cbPermissions, picking the first entry is what is meant. The first entry is probably "None", which is what routes the flow into custom rights. So I set SelectedIndex to 0 directly and say so in a comment. An existing selection is left alone.

On edge cases: trvReport is a tree. Its Items.Count counts top-level nodes only, which should be enough to tell whether any mailbox was added. The mailbox flow's combined check still needs both lists to be non-empty before it sets p_blnIsValid to true. The group and role flows still stop at the first empty list. I also need to confirm that the radio buttons I default to are the right ones on each page: grant permissions, assign users to the group, and the add action for roles. They should probably match the pages' own XAML defaults.

A test should open each flow and check the default radio button and that btnGetFolderProperties is disabled. It should press Next with empty lists to confirm each message appears and navigation stops. On the folder page it should leave the level unset and confirm Next selects index 0. Most important, it should tick each custom-right control by caption, one at a time, and assert that MBCustomFoldPerm holds exactly the matching right string.